In TracedPublisherAndConsumerTests, the ActivitySource names start with "audit-". That prefix doesn't describe what the tests exercise, and it sits beside other test fixtures with unclear names like "audit2-", "mends53e" and "DesktopProbe8". The names should say what each test covers so a reader can follow them.

Both tests, TracedPublisherSendsTheSpansContextInTheHeaders and TracedConsumerContinuesTheTraceOfTheHeaders, build a unique source name by putting a prefix in front of Guid.NewGuid().ToString("N"). An ActivityListener then probably filters on that name and collects spans. Only the GUID keeps each test isolated from other listeners. The "audit-" prefix is just a label, but it's misleading because these tests are about traced publishing and consuming, not auditing. I'll change the prefix to "traced-" in both tests. The GUID suffix stays, so concurrent runs still can't collide.

The rename is only safe if nothing else depends on the old prefix. The listener's ShouldListenTo check and whatever creates the ActivitySource should both use the local source variable rather than a hard-coded string, and I still need to confirm that. The sibling TracedSenderTests gets its own "traced-sender-" prefix. The same cleanup covers the other fixtures: the temp directory, the task names, and the profile keys. The existing assertions on the captured spans should still pass without change. I don't need a new test.